GridPattern still refers to types with meaningless names: cdg for its constructor source, and dyq and buv for the two filter kinds it creates. Readers cannot tell what the grid is built from. The code should use descriptive type names across the codebase so the wavelet filter setup and quantization spec handling are readable.

The GridPattern constructor takes its source as a cdg, and the filter-building method fills array[0][0] and array[1][0] with either dyq or buv, depending on whether the kind string matches. From how they are used, cdg is the quantization type spec, and the two filter classes are the 5/3 and 9/7 analysis filters. The same cleanup is going on in other files: TileGridLayout is moving from aum, dug, cen, cup, acx and duj to CodestreamHeader, DecoderSpecs, QuantizationParams, HeaderSegments, CodestreamReader and IntMath. So I use the project-wide names QuantizationTypeSpec, AnalysisFilter53 and AnalysisFilter97 rather than local aliases or wrapper types. Aliases would leave the two sets of names drifting apart.

This is a pure rename and behavior must not change. The branch logic stays as it is, including the StringTable comparison and the CheckList call. The type declarations and every other reference have to be renamed at the same time, so I still need to search for leftover uses. A build plus the existing encode tests for both filter kinds should be enough to confirm nothing moved.